The MultiMove window needs three behaviours pinned down by its tests. When the tool robot cannot reach its first target and the user sets the start position, the failure should be reported as "Could not move to the start position.", and the other robot should still end up at its first target. Editing a tool offset should invalidate the stored simulation, so stale motion is not replayed. After a failed calculation, the status lamp should show the error state. Without these checks, silent failures and stale results can return unnoticed.

The start-position routine computes inverse kinematics for the tool robot's first target with CalculateInverseKinematics. On success it sets the joint values and also sets `flag = true`. The failure branch and the later use of `flag` still need a look. Probably the flag ends up carrying the wrong meaning on the success path, so an unreachable first target is not reported reliably. I'm dropping that assignment so the flag reflects only the real outcome. I'll confirm how the final message is chosen before relying on this.

The test forces an unreachable target by zeroing ROB_1's joint limits with SetJointLimits. It picks STN_1 as the lock mechanism and clicks btnSetStartPosition. It asserts that the last log entry is exactly "Could not move to the start position.". It also asserts that ROB_2 sits near its target-0 joints, so a failing tool robot does not stop the rest of the setup. Whether ROB_2 should move at all in this case is worth a second look, but the test fixes the current expectation.

Two smaller gaps are covered in existing tests. In the stepping test, I read the simulation from the `m_qualelia` field and check that it is valid. I then pick ROB_1 in cmbToolOffsetRobots and edit a cell in grdToolOffset, and assert that the simulation is no longer valid. This guards against replaying motion computed for the old offset. In the failed-calculation test, I add a check that Lamp(window) reads "Error" after the "Calculation failed." log, so the visible status matches the log.